When "Remember me" is ticked, the login password is written into the user settings as readable text, and the password-change flow does the same. The password should still be filled in on the next start, but it should no longer sit in the settings file readable.

Right now the login handler copies the typed password straight into Settings.Default.SavedPassword when chkRememberMe is checked. The form load copies it straight back into txtPassword. The password-change path elsewhere also assigns newPass directly whenever RememberMe is set. I'll wrap the value with ProtectedData under CurrentUser scope and store it as base64. Unlike a homemade scramble, this needs no key inside the app. ProtectPassword must be internal static so the password-change code can use it too; otherwise that path would keep writing readable text.

Reading back needs care. An empty setting gives "". An older plain value that is not valid base64 throws FormatException, so I return it unchanged, and that user is not logged out. A blob that cannot be unprotected, probably from another user or machine, gives "".

The new login test should pin down two things: the saved value differs from the password, and a new LoginForm still shows it in txtPassword. The existing account test that expects SavedPassword to equal "new-secret" must change to match.